The file grid in the MimeTro window makes a new bitmap from a file's icon every time a cell is formatted, which happens on each repaint. Scrolling or redrawing keeps piling up bitmaps and wastes work. Each icon should be converted only once and reused.

Right now FilesGrid_CellFormatting checks whether the cell value is an Icon and replaces it with icon.ToBitmap(). CellFormatting fires whenever the grid paints a cell, so every repaint, scroll or hover allocates a fresh Bitmap. Those GDI-backed objects are never disposed, so memory and handles grow for as long as the window stays open. I'll keep a Dictionary<Icon, Bitmap> on the form and look the icon up first, converting and storing it only on a miss. Keying on the Icon instance works because the same object stays in the row's value across repaints. Two files that share an icon but hold separate Icon objects still get separate bitmaps. I'm not going to convert icons up front when the grid is filled, because the formatting hook already exists and stays lazy.

While I'm here I'll add usings for System.Drawing and System.Collections.Generic and shorten the type check to Icon. The cached bitmaps should probably be disposed when the form closes, so that teardown needs a look. A test should check that formatting the same cell twice returns the same Bitmap instance.